Sortable column headers in the stock lists each describe their sort state with different names. One list uses Close and Descending, another uses def and asc. The states mean the same thing: unsorted, ascending and descending. The headers should share one sort state with consistent names and a consistent click cycle. Sorting behaviour must stay as it is: click order, resetting the other column, turning sorting off, and the descending flag sent with the query.

In this view model, SortMethod handles two sortable columns. Clicking "invNum" sets sortName to 1, and any other column sets it to 2. It then resets the other column's direction to Close, and if the clicked column is itself at Close, sortName drops to 0. The reset routine puts both PurPrice and InvNum back to Close. When the query is built, param.Sort is true only when the active column equals SortDirection.Descending. The other stock view model expresses the same idea with def and asc. The cause is probably that each list grew its own notion of sort state.

I'm moving these lists onto the single SortDirection enum (None, Asc, Desc) in Product.Controls.Controls, which is paired with the SortButton header control. The SortButton advances the direction before running its command: None to Asc, Asc to Desc, Desc back to None. That matches this method's comment that the view has already set the direction, so the logic here only needs renaming. Close maps to None and Descending maps to Desc. The conditions and the sortName values stay the same. I'll fix the summary comment so it says None.

The using directives in this file and the view bindings probably need a look so they resolve to the shared enum and button. Tests should check three things. A third click on a column returns sortName to 0. Clicking one column resets the other to None. param.Sort is true only when the active column is Desc.